The test classes that drive the game through the player loop each carry their own private copy of the steps that log in a new guest, create a role and get past the tutorial prompt into the lobby. The fight timeline, match and lobby tests repeat the same clicks and waits, and the copies have already drifted apart (only the lobby one takes a name, and it waits for the button under a different path). The login flow should be written once in the shared test helper, and every suite should use that one, so that a change to login means editing a single place.

Right now FightTimelineTests has a static NewGuestInLobby that starts Play, waits for the PreBoot scene, steps one 1/30 s frame, clicks FastLoginButton, waits for UISelectRole/PlayButton, clicks PlayButton, waits for the Title scene and OldPlayerButton, then clicks OldPlayerButton and OKButton. MatchTests has the same body. LobbyTests' version differs in two ways. It takes an optional name, typed into playerName. It also waits on "UIGuide(Clone)/OldPlayerButton", not the bare name. LobbyTests also has its own Log helper that captures Debug.Output. None of these belong to a single suite.

I'll move the flow into the static Play helper, which already owns Start, Until, Do, Shown and Text, and break it into layers. ToLogin(keepPrefs) starts a run and reaches PreBoot. NewGuest(name) logs in and reaches the Title scene. NewGuestInLobby(name) declines the tutorial on top of that. The layers matter because some tests will probably want to stop at the login screen or just before the guide prompt, and keepPrefs lets a test resume with saved prefs. I'm not making it a shared base class, since the suites already use Play statically and have their own Dispose. The merged version takes the optional name, so the lobby tests keep "Rider". It waits on plain "OldPlayerButton", as two of the three copies already do. I should check that the lookup still finds the button under UIGuide(Clone). Log moves to Play too, so Play needs System.Collections.Generic, and System.Linq for what the helper adds later.

Each call site becomes Play.NewGuestInLobby(...). The per-suite ToFight helpers stay for now. The existing tests are what pin this down: a lobby test with a named guest should still show "Rider" in nameText, and the fight and match tests should still reach the Map scene just as they do now.